The earning-creation input type, CreateCFSEarningDto, is declared twice in the same namespace: once for the API, with defaults and IHasCalculationConfiguration, and once for the default data. The two declarations clash. Both uses need to share one type, and new earnings should still default to active and modifiable unless the caller sends false.

Right now this file declares a full CreateCFSEarningDto. It implements IHasCalculationConfiguration and has its own Name, ShortCode, AmountCalculation, DeductionDetails, the salary-structure flags, IsActive and IsModifiable defaulting to true, and IsViewPage defaulting to false. The default-data file declares another class with the same name in the same namespace. That one repeats most of these members, and its IsActive and IsModifiable have no initializer. Two plain classes with one full name cannot both compile. Renaming one would split callers between two types, so I am making both declarations partial and letting each member live in only one of them. The other file keeps the shared fields. This file keeps the interface, the two defaulted flags and IsViewPage.

Two side effects need care. First, NameInPayslip, CorrectionEntryName and DeductionDetails are declared nullable here but not in the other file, so those members now carry the other file's non-nullable annotations. I still need to check how AmountCalculation is declared there and whether any nullable-aware code depends on the old annotations. Second, default-data objects that never set IsActive or IsModifiable now get true where they used to get false. The seed data needs a look to confirm it sets these explicitly where false is intended. A test should construct the DTO and check that IsActive and IsModifiable are true and IsViewPage is false. It should also confirm that the DTO is assignable to IHasCalculationConfiguration.